The news bar loses its saved headline list too easily. When a news page comes back without any headlines, or the fetch fails partway, the stored list can end up truncated or empty, and file handles can stay open. The next fetch then misreports whether there is news. The Süddeutsche parser also ignores the larger headline style, so those stories never appear. Its window can show a final headline that has no link. The saved list should survive bad fetches, big headlines should be picked up, and link-less trailing entries should be hidden.

Today the fetch and parse steps open their FileStream, StreamReader, StreamWriter and WebResponse objects as plain locals. They close them only at the end of the try block. If anything throws in between, such as a refused connection or a parse problem, the catch runs and the handles stay open until the finalizer gets to them. Writers are left unflushed. The comments in the Chip and Focus fetch code say as much. In the Süddeutsche comparison step it is worse. After reading the first lines, it reopens the saved file with FileMode.Truncate and only then starts parsing. Any failure or empty result after that point leaves an empty or partial list on disk, and the next run's "is there something new" comparison works against garbage.

I want every one of those objects declared with using, so an exception closes them. The existing explicit Close calls stay in place, because they still decide when the buffer is flushed on the normal path. For the Süddeutsche list, the code suggests simply moving the Truncate later. I would rather build the new list in a MemoryStream and write it to the file with File.WriteAllBytes only after everything succeeded. That way no exception during parsing can touch the stored file, and there is no half-written state at all. I still need to check where an empty page is handled. Writing an empty list at the end would also count as losing the saved one, so the parsers probably need to leave the file alone when nothing was found.

The Süddeutsche parser only recognises b12000000mar5 for headlines without a roof line. Large headlines use b15000000mar5, and they fall through. I will treat both classes alike in that branch, since the markup after "mar5" has the same shape. Separately, the news window pairs each headline with the following link line. If the page ends on a headline with no link, it would show a dangling entry. The window code needs to drop such an unpaired last headline.

For edge cases: the first run still starts from an empty saved list, which is what OpenOrCreate relies on. A page with only a link-less headline should produce no visible entry. Mixing small and large headlines must keep their order.

The tests should pin this down in three ways. First, after a successful fetch, serve a page with no headlines and then point the proxy at an unreachable port. Both loads must report no news, and the saved file must be line for line what it was. Then a new first headline must be reported again, which also proves no handle kept the file locked. Second, the parser output for a page mixing a small and a large headline, checked line by line. Third, the window text for a page whose last headline lacks a link, showing only the linked one.